In the event explorer, moving to the next or previous event puts the highlight on the right event. The selection event raised to the data context, however, still reports the index that was highlighted before the move. Listeners that rely on the selected index end up one position behind the adorner. They should receive the same index as the event that is now highlighted and scrolled into view.

There are three navigation paths. For the last-event case, the panel's GetLastEventCoordinate returns the index of the event it hands back. That lastIndex goes unchanged to both erp.SetAdorner and UpdateSelectedEventOnDataContext, so the two agree. The next and previous cases behave differently. There the panel returns currentIndex, which is the currently highlighted index, and the event coordinate ec is the one after it (or before it). The adorner is correctly set to currentIndex + 1 (or currentIndex - 1). UpdateSelectedEventOnDataContext, though, still receives currentIndex. So the selection event pairs the new ec with the old index. The existing comments describe this mismatch as if it were intended, but it is the bug.

The fix is to pass the same adjusted index to UpdateSelectedEventOnDataContext that the adorner already gets. That keeps ec, the adorner and the reported index consistent. I could instead change what the panel returns so it matches the last-event convention. That would touch the panel's contract and probably other callers, so adjusting at the call site is more contained. The comments in all three branches need rewording to explain the index convention rather than the old mismatch.

On edge cases: ec is null when there is no next or previous event, and nothing fires then, so the ±1 should stay in range. Whether anything downstream compensated for the stale index still needs a look. A test should step next and previous from a known index and assert that the reported index equals the adorned index.